When a PNG in the chosen folder has a name containing characters such as an ampersand or double quotes, "DirToYUM" writes a dir.yum that is not well-formed XML. It should produce a loadable dir.yum whose map names and filenames match the files exactly.

The yum writer builds each SourceMap by string concatenation. The DisplayName is the file name with its extension cut at the last dot. The FileDocument Filename is the raw file name. Neither is escaped, so a name like R&D "1".png breaks the attribute quoting and the ampersand. I'll pass both values through System.Security.SecurityElement.Escape. That keeps the existing WriteLine style, whereas moving to an XmlWriter would mean rewriting the whole block. While in that loop, I'll also move image.Close() so it runs after b.Dispose(). A GDI+ Bitmap built from a stream probably expects the stream to stay open for as long as the bitmap is used.

The test should copy a.png into a new "marks" folder as R&D "1".png and point Dir there. It should check that the click reports "Done 1 files". It should then load dir.yum through the XML parser and assert that DisplayName reads back as R&D "1" and Filename as R&D "1".png after unescaping. The values should round-trip unchanged, not merely parse.